The observable collection that relays item property changes breaks on some edits. Replacing an element by index, or moving one, throws ArgumentOutOfRangeException. Clearing leaves the old items' property-change handlers attached, so removed items keep raising notifications and stay referenced. All standard collection operations should work and keep item subscriptions correct.

The class subscribes onItemPropertyChanged to each item through itemsCollectionChanged. For Remove it unwires the old items and for Add it wires the new ones. Any other action falls to the default branch and throws ArgumentOutOfRangeException, so setting an indexer value (Replace) or calling Move crashes. Reset carries no OldItems, so after Clear the earlier items stay subscribed. They keep firing into the collection and keep the collection from being collected while they live. The existing comment says the Replace, Move and Reset parts of this.

For Replace, I unwire everything in OldItems and wire everything in NewItems. Move needs nothing, since the same items remain, so it just breaks. Reset can't be fixed inside the event handler because the old items are already gone by then. I override ClearItems to unwire each item before calling base.ClearItems. Tests should cover these cases. After an index set, the old item's change no longer raises anything and the new one does. Move doesn't throw and events still flow. After Clear, former items raise nothing.